The content-item reference type handlers still use the old NJC_ prefix, while the service contracts they depend on now use MITEBEX_. The thumbnail handler and its siblings need to follow the MITEBEX_ naming so the project builds and reads consistently.

The thumbnail handler is a sealed class deriving from NJC_ContentItemReferenceTypeHandler. Its constructor takes a Classes.Services.NJC_IService parent, and it returns its display name from LorneRex.Resources.NJC_ContentItemReferenceTypeHandlerThumbnail. The service interfaces are now defined under the MITEBEX_ prefix, for example MITEBEX_IService and MITEBEX_IServiceProvider. Keeping the old names here would leave this handler pointing at types that no longer match. I could add aliases or adapter types instead, but that would leave two naming schemes side by side. A straight rename of the class, its base, the constructor parameter type and the resource key is cleaner. The handled type string and the behaviour stay as they are.

The same rename applies to the Media, Image, Download, ContentItem and Bibliography handlers. The base handler class probably needs it too. The resource entries need renaming so the generated LorneRex.Resources properties resolve. Any code that registers or constructs these handlers by name still needs a look. A test should confirm that each handler still reports its HandledType and a non-empty localized name.